Chat gets stuck when the session cannot be opened. After the last retry fails, the client still thinks a subscription is in progress, so neither subscribing again nor posting a message ever reopens the session. Closing a channel also does not cancel the scheduled or running fetch for that channel, so old pulls keep firing. A session reply that arrives after the channel was closed can also crash. Closing should really stop fetching. Once retries are used up, the next subscribe or post should open the session again. Late replies should be ignored.

Today the class starts its two coroutines, DelayedLongPull and TriggerPullFromChannel, by passing the IEnumerator from calling the method. Every stop call uses the string name instead: in CloseCurrentChannel, in the delay setter, and before each restart. As far as I know, stopping by name only affects coroutines that were started by name, so these stops probably do nothing. CloseCurrentChannel clears subscribed, subscribing and SubscribeDelegate, but a delayed pull or a running fetch goes on for the old channel. Restarting the delayed pull can also stack a second copy on top of the first.

My fix is to keep the IEnumerator for each coroutine in a field. I store it when the coroutine starts and pass that same reference to StopCoroutine. The other choice would be to start the coroutines by name so the existing string stops match. I prefer references because they are tied to one particular run and need no string that can drift from the method name. In CloseCurrentChannel and at each restart the field can still be null, because nothing has started yet, so I check for null first. In the delay setter I stop the stored delayed pull directly, because delayedLongPullActive being set probably means that field was assigned. It is still worth checking that every place that sets the flag also assigns the field.

The session callback has two more problems. On success it calls SubscribeDelegate without a check, but CloseCurrentChannel sets that delegate to null, so a reply that lands after a close throws. I guard the call and still let the queued messages go out through PushSquadMessagesTimer. On failure, the code warns and calls SubscribeToChannel again while retries remain. When the retries run out there is no other branch, so subscribing stays true. That is probably what stops a later subscribe or post from trying again. I add an else branch that clears subscribing and leaves a comment saying the next subscribe or post opens the session again. I leave sessionRetryCount alone there. I still need to check that the subscribe and post paths actually reset it before starting a fresh attempt.

Some edge cases matter. Closing during a retry should not leave stale state behind. A subscribe call with a null callback, which the test uses, must not crash on success. Changing the delay while no delayed pull is active should still do nothing.

The existing test points the server URL at a closed port and checks that the session is retried until the server answers. I will extend it. After closing the channel, it sets the dead URL again, subscribes with null callbacks and runs until subscribing goes false. It then restores the real server and asserts subscribing is false. Finally it publishes a message and runs until subscribed is true, which pins down that a post reopens the session after retries are exhausted.